The Keys extra pack is not pinned down beyond the first level. Today the only check is that forcing a spawn adds a pack to level one. Nothing shows that a rolled extra pack appears too, that the pack turns up again on later levels, or that turning Keys off keeps it out even when spawning is forced. I want the extra pack to join every level when forced or when its chance roll succeeds, and never when Keys are disabled, so that players' config switches behave as they read.

The current theory, ForcedSpawnAddsAPackToTheFirstLevel, varies only ForceSpawnEveryLevel. It sets ExtraPackChance to 0, leaves Enabled at its default, and looks only at the first level. From that test it checks that Templates.KeysSetup is in EnemyDirector.instance.enemyList and that game.Keys has SwarmSize entries. Three things go untested. The first is whether a successful chance roll adds the pack. The second is whether anything happens after the first level, although the option's name says "every level". The third is whether Enabled = false beats a forced spawn. The last case is the one most likely to slip, because a force flag could easily skip the enabled check, so it needs its own row.

I am turning the test into one theory over force, chance, enabled and the expected outcome. The rows are forced with no chance, neither forced nor rolled, rolled at 100, and forced but disabled. Chance 0 and chance 100 keep the roll deterministic. CaseOh SpawnChance stays 0 so he cannot interfere, and tier 3 with SwarmSize 2 lets me check the exact key count. The test loops over two levels and advances with game.Do("level"), so both membership in the pool and the key count are asserted on each level. If the pack only joins once, the second pass fails.

The tier theory's name says the Keys join their tier's pool "once". I am dropping that word, probably because the new per-level test now owns the repetition question, and the tier test only speaks to which tier's pool they join and to enabling. If the production code does not yet honour Enabled when forced, or does not re-add the pack each level, it needs fixing alongside this test.